The number of text blocks on a business card is written as a bare literal 5 in many places. It sizes arrays, bounds loops and is assumed in comments. This happens in the text options dialog, the colour dialogs, the undo commands and the layout ribbon handler. Nothing ties these literals to the card itself, so changing the field count means hunting down every 5 and hoping none is missed. A miss gives an out-of-range error or a block that is silently left alone. The field count should be defined once on the card and used everywhere.

Right now the text options dialog allocates `par` and `prevPar` as arrays of five `JBCTextBlock.Params`. The constructor saves state by looping `i != 5`, with a temporary `SelectTextBlock(i)` call and `cur` put back afterwards. Each change handler does the same five-iteration walk: style, size, font name, colour and rotation. So does the cancel path in `Window_Closed`, which calls `RestoreState` on every block. The doc comment on `par` even says the arrays and loops assume exactly five blocks. The same literal shows up in the colour and frame colour dialogs, in `ChangeTextColorDlgCommand`, `ChangeFrameColorDlgCommand`, `ChangeTextOptionsDlgCommand` and `ChangeLayoutCommand`, and in the ribbon layout handler.

The problem is not a bug today. It is that the count lives in a dozen independent places. The loops use `!=`, but `<` would behave the same here, so a count larger than an array length does not stop early. It runs past the end and throws. A partial edit would fail loudly in some spots and quietly skip blocks in others.

I'll put a public constant `N_FIELDS` on `JBCCard` and replace every literal with it. I could derive the count from runtime state instead, such as `bizCard.text.Length`. But these arrays are field initializers in dialogs and commands, and some are built before a card reference is handy. A compile-time constant works in those initializers and in the loops alike. The card is the natural owner because it already exposes `SelectTextBlock`, `SelectTextFrame` and the `text` collection. I'll keep `!=` in the loops so their form stays the same.

Other files need the same edit. In the dialogs outside `JBCCore` the name is written `JBCCore.JBCCard.N_FIELDS`, and in this dialog it is `JBCCard.N_FIELDS`. I need to check that the namespace usings resolve in each file. The undo commands copy `prevValues` into their own arrays and need at least `N_FIELDS` entries. Callers build those arrays with the same constant, so the sizes stay consistent. I also need to confirm that the card's own `text` array and frame collection are sized by the constant. Otherwise `SelectTextBlock(i)` could go out of range if the count ever changes. The comments that say "five" are now descriptive rather than binding, and should probably be reworded later.

Behaviour should be identical, and tests should pin that down. Opening the text options dialog, changing a setting and cancelling should restore all blocks. Applying a text or frame colour and then undoing should give each block its own previous colour back. A layout change with undo should round-trip every block's text. A check that `N_FIELDS` equals the length of the card's text collection would catch drift between the two.